Two endpoint model instances with the same endpoint, Linux principal, FQDN and policy ID are still treated as different when they sit in hash sets or dictionaries, or go through LINQ calls such as Distinct or Contains. Duplicates slip through. Equality should be value-based everywhere, consistent with the existing hash code.

AvailableEndpointModel overrides GetHashCode to combine Endpoint, LinuxPrincipal, FQDN and GrandpaPolicyId, but it does not override Equals(object) and does not declare IEquatable<AvailableEndpointModel>. Generic collections and LINQ use EqualityComparer<T>.Default. Without the interface, that comparer falls back to object.Equals, which is still reference equality. So equal-looking instances land in the same hash bucket but never compare equal, and deduplication fails. The class probably already has a strongly typed Equals(AvailableEndpointModel) that compares the same four fields; I need to confirm this before relying on it.

The fix is to declare the interface and override Equals(object) so it forwards to the typed overload via an as-cast. Then every path agrees with GetHashCode. This only works if a typed Equals(AvailableEndpointModel?) exists and handles null. Otherwise the class would not compile, because declaring IEquatable<AvailableEndpointModel> requires that typed method. A non-model argument becomes null through the cast, so the typed method must return false for it. Tests should cover Distinct and HashSet deduplication, comparison with null, and comparison with an object of a different type.